The screen-change components have two settings, an auto-change delay and a click delay. The auto-change at startup ignores its own delay and waits the click delay instead. Setting the auto delay alone does nothing, so setups have to copy one value into both fields. The auto-change should honour the auto delay.

Right now the single Delay coroutine always waits delayTime, and both Start (when autoChangeAfterDelay is set) and OnClick (when changeAfterDelay is set) start it. So autoDelayTime is a field that nothing reads for timing. I could add a second coroutine just for the auto path, but a float parameter is simpler. Start then passes autoDelayTime, OnClick passes delayTime, and the wait-then-Change body stays in one place.

The same pattern is copied into the ChangeScreensFinal and ChangeScreensGameplay classes, so they get the identical fix. The example setup that sets autoDelayTime and delayTime to 10f together was working around the bug, and it can set only autoDelayTime now. Other places that set both fields to the same value for the same reason probably need a look too. A test should give the two delays different values and check that the auto-change fires after autoDelayTime, and that a click with changeAfterDelay still waits delayTime.